Database helper methods currently swallow exceptions. When a read, query, non-query, or transaction fails, the error is only logged, and callers get null or 0 back. Callers cannot tell a failure apart from an empty result. Failures should reach the caller after logging so they can be handled.

Each of these methods has a catch block that writes a log entry with the connection name, the data source, ex.ToString() and a timing or DateTime.Now. The method then falls through to a trailing return null, or return 0 for the execute path, and the finally block calls ReSet(). A broken connection or a bad SQL statement therefore looks to the caller like "no rows" or "zero affected". That hides real faults and can lead to wrong decisions further up.

I'll add a bare `throw;` after the logging in each catch, so the original stack trace is kept, and drop the now-unreachable trailing returns. I prefer this to wrapping the error in a new exception type or returning an error flag, because the log call stays and callers get the exact exception. The finally blocks still run, so ReSet() still happens. In the transaction method the rethrow sits inside the inner catch, so I need to check that whatever rollback or cleanup comes after it still runs. Callers that relied on null or 0 probably need a look. Tests should confirm that a failing query logs once and then propagates the original exception.